Opening a processing record whose linked row is gone currently crashes. This happens when the referenced admission application, processing action or employee has been deleted, or its ID no longer matches anything. The navigation property throws an index-out-of-range exception instead of giving back nothing, and any page or serializer that touches the property fails for the whole record. A missing related row should make the navigation property return null, the same as it already does for an unset foreign key, so callers can cope with it. The same fix is needed across the other processing models that follow this pattern.

Each navigation getter on this model works the same way. AdmissionApplicationAdmissionApplicationFK, AdmissionApplicationProcessingActionAdmissionApplicationProcessingActionFK and EmployeeActionBy first check whether their foreign key is below 1 and return null if so. Otherwise they return the cached backing field, or run a SELECT through the matching DTO `_X` method and index the result with `[0]`. When the query finds no row, the indexer throws. That is the crash: a dangling foreign key, for example after a delete, blows up any code that reads the property.

The smallest fix that keeps the existing style is to take the first element or null, rather than indexing blindly. FirstOrDefault from System.Linq does exactly that, so the file needs a `using System.Linq;` at the top. The sibling processing models (tax audit, biometric finger, driving licence, data change request) share the same getter shape, so I'm applying the same replacement to them too. I could add a count check or a try/catch around each getter, but that adds branching in generated-looking one-liners for no benefit. Changing the DTO methods themselves would touch far more callers than this problem needs.

One edge case matters. When the lookup yields null, `??` leaves the backing field null, so every later access runs the query again instead of caching a miss. That is acceptable, since a missing row is rare, but it's worth knowing. It's also worth a look whether each DTO `_X` method returns something FirstOrDefault can work on, probably a List or array, and whether it could ever return null itself. If it can, FirstOrDefault would still throw. Callers that assumed a non-null result may now hit a NullReferenceException further along instead, so the places that dereference these properties deserve a quick review.

A test should set a foreign key to an ID that has no row and assert that the property returns null without throwing. A second test should check that a valid ID still returns the related entity and caches it. A third should check that a foreign key below 1 still returns null without querying.